Every message box in the upgrade tool's restore flow and main wizard uses the same Hebrew caption, "שים לב", typed out again at each call. That leaves dozens of copies of one literal across several forms, so changing the title wording, fixing a typo or preparing for localization means finding and editing each one by hand, and any copy that is missed gives an inconsistent caption. The caption should be defined in one shared place and used by every dialog. What users see should not change: the same title text on every dialog.

Right now the restore-related code in this form raises several MessageBox dialogs. They cover the "installation hasn't started yet" notice when CurrentStep is 0, the yes/no confirmation before restoring, the "restore cancelled" notice, success and failure after restoring the original folder, the missing zip file, and the outcome of ExtractZipIntoFolder. Each one passes the literal "שים לב" as its caption. The main wizard form does the same in its resume prompt, its backup-failed prompt, the certificate error, the update-software confirmation, the write-permission check and the empty connectivity host list. The title is the same everywhere and is copied everywhere.

The need is about maintenance, not behavior. One string repeated this many times can drift as soon as someone edits a few dialogs and misses others, and it blocks any later move toward translated UI text. I want a single definition that all dialogs use, while every caption stays exactly as it reads now.

I'll put the caption as a Notice member on a small static Stringz class in the ZenleNo.Utility namespace, and point every caption argument at Stringz.Notice. The project already uses static helpers in that namespace, such as ConfigManager, Error and Logger, so a shared string holder there fits the existing style. A per-form private constant would only shrink the duplication to one copy per form, and the point is one copy for the whole tool. A .resx resource is the heavier option. Since only the caption is being centralized for now, a plain static member is enough, and the Hebrew message bodies stay inline. In this file I'll add a plain `using ZenleNo.Utility;` rather than another `using static`, so call sites read `Stringz.Notice` and it is clear where the value comes from.

That new namespace import needs some care. The file already refers to `Utility.CustomExternalResources`, `Utility.Logger.Level` and `Utility.Error.GetErrorId` by partial qualification, and it has static usings for ConfigManager and Error. I need to confirm that bringing in the whole namespace does not make any unqualified name ambiguous with something in ZenleNo or System.Windows.Forms. If it does, I'll qualify the affected name explicitly. The value of Notice must match the old literal character for character, including the Hebrew text and spacing, so users see no change. It should probably be a const, or at least readonly, so nothing can reassign it at runtime.

The main wizard form needs the same replacement at every caption it uses, and I still need to check whether it already imports ZenleNo.Utility. It calls `ConfigManager.CurrentStep` with a short qualifier, which suggests it might, but that needs a look. After this, a search of the whole solution for the literal "שים לב" should find only the single definition. Any other form that shows dialogs should get the same treatment so no copy is left behind.

For testing, there isn't much logic to pin down. A unit test can assert that Stringz.Notice equals the expected Hebrew string, so a careless edit is caught. A source-level check, even just a search step in review, should confirm that no MessageBox.Show call still passes the raw literal. Manually, I'd open the restore flow with CurrentStep at 0, answer No to the restore confirmation, and trigger the missing-zip path, checking that each dialog shows the same title as before.